The Heros test suite builds its heroes from unit template IDs 1001 and 1002, and those IDs no longer match how the hero templates are identified. The warrior template is now 10100001 and the archer is 10100002. Every test that spawns a hero with the old short IDs has to look up the current templates, or it stops exercising real hero data. That covers the player, pet, talent, skill, potion and formula tests. The tests should build heroes from the current template IDs and keep checking the same behaviour as before.

Throughout these tests `HerosBattle.Unit(1001, ...)` (and `1002` for the archer in the talent tests) is the single way a hero is built. That includes the shared `Hero(params int[] skills)` helper, the potion test, the replacement-spell defender and the active-skill-from-table test. The number is the unit template ID. Hero templates now use eight-digit IDs: the warrior is 10100001 and the archer is 10100002. Keeping 1001 would probably make the template lookup fail or resolve to the wrong unit, so each call site needs the new ID.

I am swapping the literal at each call site rather than adding a shared constant. The other Heros test files use inline literals the same way, and the change is mechanical. The class summary in the formula tests calls the unit "the hero (1001)", so that comment needs updating to name the warrior and its new ID. The template-loading test asserts that `getUnit(...).Properties` is a `HerosUnitProperties`, and it must use 10100001 too. 1002 becomes 10100002 wherever the archer is meant.

Other numeric IDs stay as they are, because they refer to other tables: pet template 3001, salve id 1, spell template 20, and buffs 1 and 2. The test bodies and assertions do not change. Potion healing, replacement spells, levelled active skills, the pet stats and the stunned-target talent should all behave exactly as before. A passing suite is itself the check that the new IDs resolve to templates with the same stats the tests rely on.